The test for the packed feature-switch column only checks a few switches together, so a switch on the wrong bit or one bleeding into another can slip through. It should confirm that each of the seven switches owns exactly one bit in a fixed order, so the stored mask stays compatible with existing data.

Today FeatureSwitchesAndFlagsShareTheirColumns sets OnlyOwnJobs, EnableCompliance and IsViewerAccount, clears OnlyOwnJobs, and expects FeatureMask to be 64 | 32. It also spot-checks EnableCompliance and RestrictToRegion. That pins two bit positions at most. It says nothing about HideAddressBook, RestrictJobProperties or HideAssetTree beyond their defaults, and it never shows that setting one switch leaves the others false. Because FeatureMask is what gets stored, a swapped or shared bit would quietly corrupt saved accounts.

I'll loop over the switch names in bit order: OnlyOwnJobs, HideAssetTree, HideAddressBook, RestrictJobProperties, RestrictToRegion, IsViewerAccount, EnableCompliance. Each gets a fresh PdbUserAccountBasic, the switch is set through reflection, and the test asserts FeatureMask equals 1 << bit and that only that property reads true. Reflection keeps the loop short. A property rename would then fail the test at runtime rather than at compile time, which I accept. The old combined case shrinks to OnlyOwnJobs plus EnableCompliance. Clearing OnlyOwnJobs must leave exactly 64, which shows that clearing a bit leaves the other set bit alone. The password-flag part stays as it is.